Aiming with the mouse does nothing today. Its reported position is always zero, so it never acts as a second aiming stick. Moving the mouse should aim shots on the floor: moving right aims right, and moving up the screen aims away from the camera. Keyboard players need this so they can aim a readied shot.

Right now MouseScript holds a private position that starts at Vector3.zero, and ResetToCenter sets it back to zero. Nothing ever writes anything else to it, so Position is always zero. Player probably reads it as a stick and sees no input at all. Because Unity's pointer is free rather than locked to the screen centre, I can't read an offset from the centre directly. Instead I'll keep a centre point. ResetToCenter will store the current Input.mousePosition there, and Position will compute the movement since then, scaled by a fixed number of pixels per full stick. Screen x maps to floor x and screen y maps to floor z. Results larger than a full stick aren't clamped here; Player probably deals with that, but I still need to check.

Before the first reset, the centre is zero, so the first read may give a large value. That should be acceptable because Player resets after every read. The test harness needs a way to move the mouse, and the script console needs a "mouse x y" command. A test should hold the left button to ready a shot, move the mouse 200 pixels up, release, and check that the ball leaves with its z velocity greater than the absolute value of its x velocity, even though the arrow keys were aiming right.